When a cube is read from a stream, the collections that build themselves from stream sections (identification sources, identities, classifications) have no place to leave the stream-key-to-cube-key maps they produce. Later sections cannot translate the keys they refer to. The cube should keep these maps so that sections read later can resolve those references.

Today Cube keeps _streamIdentificationSources, _streamIdentities and _streamClassifications as Private fields. So only Cube's own code can fill them or read them. The collections now need constructors that take a Cube and a StreamSectionReader. CubeIdentificationSourceCollection, the identity collection and the classification collection each read their section and produce a Dictionary(Of Integer, Integer) that maps stream keys to cube keys. The identity and classification readers also need the source map, plus the schema map, which may be Nothing. These collections live in other classes, some in the Identification namespace, so they have to assign and read the fields on the parent cube directly.

I am widening just those three fields to Friend. I could route everything through Cube methods instead, but the Cube partial's key-map helpers already read two of these fields, and its comment says the three maps are Cube.2.2's fields. Friend access keeps them inside the assembly. _streamReferenceGeometries, _elementRefs and _blockDefRefs stay Private. A test should stream a cube containing sources, identities and classifications, and check that keys remapped on read still resolve through TranslateIdentityKey and TranslateClassificationKey.